When a script component is created with a language value written in a different case, such as "python" or "c#", the tool behaves inconsistently. The language is read case-insensitively in one place, but the name lookup, the fallback GUID choice and the variable guide compare it exactly. The result can be the wrong component type or the wrong guide. The language value should be treated case-insensitively throughout, so that any casing gives the same result as the canonical spelling.

Right now BuildScriptVariableGuide checks language == "C#". The component lookup in CreateScriptTool checks language == "Python" twice: once to choose the name passed to FindObjectByName and once to pick the fallback GUID list. All three comparisons are exact. ResolveScriptComponentGuid reads the language in any case, so a lowercase "python" probably resolves to the Python GUID there. Here it falls through to "C# Script" and the C# fallback GUIDs. Likewise "c#" gets the Python-style guide. Those paths disagree with each other, which is the bug.

Normalising the input once at the entry point is one option, but I'm not certain every caller routes through a single point. Switching each comparison to string.Equals with StringComparison.OrdinalIgnoreCase is local and clearly correct, and ordinal avoids culture surprises. I'll also update the doc comment, since it claimed the string must match exactly. Values that are neither C# nor Python in any case still default the same way as before: the C# path for lookup and the Python-style guide for variables. Tests should create components with "python", "PYTHON" and "c#". They should check that the resolved component and the guide header match the canonical spellings, and that the fallback GUID list agrees with what ResolveScriptComponentGuid returns.